The GlobaleDefinitionen test suite has accumulated tests that add little beyond what other tests already pin down, which makes it harder to maintain. In this test class, trim it back to a focused set of serializer and copying checks.

This class currently has two serializer tests that I want to drop. One sends a Buchungsmenge with FiliKey 3 and Menge 2m through XmlSerialisierer.Serialisiere and DeSerialisiere and compares the result with the original. The other expects an InvalidOperationException when a "<Buchungsmenge />" document is read as a BuchungWareneingangPosition. The same cleanup is running across several test files in the project. Elsewhere it drops whole tests and single InlineData rows, such as a null/null VonBis case and a lowercase "hosen" Warengruppe.

I am removing these tests outright rather than rewriting them. Round-tripping and type mismatch are probably covered by other serializer tests in the suite, but I still need to check that before relying on it. The ObjektKopierer test that follows stays as it is. After the removal, I should check whether InvalidOperationException or the using directive for it is still needed in this file, then run the remaining tests to confirm the class still builds and passes.